The cleanup code in this mission script is hard to read. Every place that clears out nearby vehicles around the van or the convoy stores the result in a throwaway name such as bd, bdw, bd1, bd2 or bd3. None of these names says what is being held, and the loop variables reuse the same cryptic prefix. I want these cleanup spots to read clearly, so a reader can tell at a glance which area is being cleared and what is being deleted. The goal is easier maintenance. Behaviour must stay exactly the same: same positions, same radii, same deletions.

Right now the script has several near-identical cleanup blocks. Each gets the peds near a position and deletes them, then calls GTA.World.GetNearbyVehicles on Van.Position or Convoy.Position with a radius (20, 60 or 80 depending on the branch) and deletes every vehicle returned. The ped half is already readable, with names like nearbyPeds1 and a loop variable called ped. The vehicle half uses bd, bdw, bd1, bd2 and bd3, and it is unclear what these stand for. In one block, bd is the array and bd1 is the element. In another, bd is the element. Anyone reading has to track which meaning applies where.

My plan is a rename only. Each array will be named for the place it was searched around: vehiclesNearVan or vehiclesNearConvoy. The loop variable will just be vehicle. I considered pulling the repeated "delete peds and vehicles around a position within a radius" pattern into a helper. The repetition suggests it, but the blocks differ in null/Exists guarding and in radius. A helper would also change call structure in branches I don't want to touch under a readability task. So I'll keep the scope to names.

The edge case to check is scoping. In the branch with both a van and a convoy cleanup in the same block, the two arrays get different names, so they don't collide. The loop variable vehicle is scoped to each foreach, so reusing it is fine. I also need to make sure neither new name is already declared in an enclosing scope of these methods, because C# would reject a shadowing local. The nested convoy block sits inside the scope that declares vehiclesNearVan, and it uses a different name, so that works.

A nearby comment already notes that Convoy is checked for null and Exists in one branch but not in the player-death and payout branches. I'm leaving that alone here and will keep the Convoy.Position calls exactly as they are. Nothing outside these blocks references the old names, so nothing else needs changing. There is no meaningful new behaviour to test. A build plus a playthrough that hits each cleanup path should confirm the same vehicles are cleared at the same radii.